When the stock-receipt form refreshes its medicine list in the background, it reuses the form's shared database command and reader. That can overwrite a query the form has just prepared for loading, and if the refresh fails it can close a reader that belongs to other work. Either way the list loads wrong data or errors out. The refresh should run without touching any command or reader state the rest of the form relies on, on both MySQL and Access databases, and still report which codes changed.

The refresh routine today sets `cmd.CommandText` on the form-wide `cmd` to select `id, mathuoc_key` above `underLim`. It reads that through the shared `dtreader`, then points `cmd` at the fill query and hands it to the data adapter. The comment I am adding states the cause: `cmd` may hold text the form has just prepared for Loading, and the refresh silently replaces it. The catch block is also risky. It calls `dtreader.Close()`, and that field may by then be a reader opened by other code.

I will give the refresh a command of its own by calling `con.CreateCommand()`. That returns the right provider type for both MySQL and OleDb, which matters because the adapter is chosen by `db.typeDB`. A new `OleDbCommand` would be wrong for MySQL, so I am not using one. Elsewhere in the form the find and log commands are moving to `cmd.Connection.CreateCommand()` for the same reason. I am not putting locks around `cmd` because that would make the background work wait on the UI's queries. The reader becomes a local in a `Using` block, so it is closed on both the success and error paths, and the catch no longer touches `dtreader`. The command is disposed after the Try. The catch swallows exceptions, so the dispose still runs after a failure.

The refresh and the form still share one connection, so any "one open reader" rule of the provider still applies. I believe `_onlyOneConnect` handles that, but it needs a check. A test should set `cmd.CommandText` to a known value, run the refresh, and confirm the text is unchanged. It should also check that `underLim` advances to the last `id` read and that `codes` holds each key only once. Finally, it should check that a failing query still leads to `ApplyRefresh` being called with an empty `codes` list.